Comparing two transition events for equality reorders the stored ways of both events. Equality checks should have no side effects. Today the way order, and so the hash code, can change just because some code called equals. That makes hash-based collections and any code that relies on way order behave unpredictably. Equality should leave both events exactly as they were.

In the branch where the ways need an order-independent comparison, equals builds a HashCodeComparator and sorts this.ways and eventWays in place with java.util.Arrays.sort, then compares them with Arrays.equals. The existing comment admits the catch: this reorders the stored ways of both events. That matters because hashCode computes its ways part from Arrays.asList(this.ways), which depends on order. An event placed in a hash set or used as a map key can end up with a different hash after some unrelated equals call. I'll clone both arrays, sort the clones into thisWays and otherWays, and compare those, so the fields are never touched. Sorting copies costs two allocations per comparison. I think that is acceptable, and it is simpler than keeping the fields in a canonical order everywhere they are set.

The known weakness stays as it is. The sort is stable, so ways with equal hash codes keep their earlier relative order, and equal ways listed in different orders can still compare unequal. The comment in hashCode that mentions equals reordering the array is no longer true and needs trimming. A test should call equals on two events with ways in different orders, then check that each event's ways array keeps its original order and that hashCode is unchanged.